The zone data lookups return values for the wrong height step. When heights are stored, they are rounded to the nearest step. When the getters read them back, they truncate instead. A height of 1.9 steps is written to step 2 but read from step 1. As a result, the Z impact, Z fin impact, tube Z and tube Y max values come from a neighbouring height bucket whenever the fractional part is at least half a step. Reads should resolve heights to the same step that writes use, so that a stored value is always returned for the height it was stored under.

Today the setter computes its height step with Mathf.RoundToInt on _height divided by YRWaveData.HEIGHT_RESOL. The getters for Z impact, Z fin impact, tube Z and getYMax cast the same quotient to int, which truncates. For any height whose fractional step is at least one half, the read lands one bucket below the write. The comment above the setter already states this mismatch outright, so the behaviour is known, but no one has fixed it.

I could make the setter truncate to match the getters. That would move where existing data is stored, and the rounding there is probably deliberate, since nearest-step bucketing is the more faithful choice for a quantized height. So I will bring the four getters in line with the setter by using Mathf.RoundToInt, and rewrite the comment so that it says reads and writes round the same way. The key formula stays the same in every getter: hollow varies fastest, then pose, then height. Only the height step feeding it changes.

There are edge cases. Mathf.RoundToInt uses banker's rounding at exact halves, but since both sides use the same call, they agree, and agreement is what matters here. A height just below the top of the range now rounds up one step, and that step could fall past the last stored height row. I should check how the tables are sized. Because the setter already rounds, such keys were probably written anyway. Negative heights also behave differently under rounding than under truncation toward zero, and that is worth a look. The pose short-circuits stay as they are: impact getters return 0 below pose 2, and pose 0 maps to 1 where applicable.

A test should store a value at a height like 1.9 steps and confirm that each getter returns it. It should also confirm that 1.4 steps still reads step 1, and that exact-integer heights are unchanged.